Saving the configuration and exporting a profile each build their own JSON serializer settings, with indentation and named floating-point literals. These copies can drift apart, and then an exported profile may no longer match the saved config file. Both should serialize the same way from one shared definition.

Right now the save routine here creates a JsonSerializerOptions inline, with WriteIndented and AllowNamedFloatingPointLiterals, on every call. The export handler in the window code builds an identical object by hand. Nothing ties the two together, so a later tweak to one path would quietly make saved and exported files differ. Allocating a fresh options instance on each save also throws away System.Text.Json's per-options metadata cache. I'm putting the settings in a single static AppConfig.Opciones and pointing both call sites at it, rather than keeping two inline copies or adding a helper only one caller uses.

The shared instance has to carry exactly the two current flags so the file format doesn't change. It also should not be modified after first use. I'm updating the section comment above ParseJson, since profiles can come from any import and not only PC to mobile. I'm also tidying a few unrelated names nearby. A test should check that Save and export produce identical text for one config, and that a value like NaN round-trips through ParseJson.